The shared test database needs three more service receipts so that other scenarios can be exercised. Adding them shifts the numbering. The next receipt created by the screen tests is no longer number 5. The existing receipt for COOPERATIVA VALE DO IGUACU on invoice 052 now has a different number. The suites that hard-code receipt numbers should follow the new fixture. They should still check exactly which number a new receipt gets, which receipts show under the selected month, and which receipt a billed item points to. Those checks should only stop passing if the behaviour itself changes.

The receipt screen tests assume the seed holds receipts up to number 4. When a receipt is included for the Curitiba branch, they read it back with `gravado(5)` and expect the selected month node to list `{ 4, 5 }`. The Insert-key path then creates number 6, and the node shows only `{ 6 }` under the Matriz. In the queue-based test, the two receipts created from the queue are expected to be 5 and 6. Billable item 7 must end up "Faturado" with `NumeroDoRecibo` 6. Receipt 6 is then selected and deleted.

The fixture now gets three extra receipts, so numbers 5 to 7 are taken before any test runs. Every receipt the screen creates moves up by three: 5 becomes 8 and 6 becomes 9. The numbering also appears to be reassigned inside the seed. The report test that reads the suporte line for invoice "052" now expects `IdRecibo` "006" instead of "002". That belongs to the companion report suite, which I am updating alongside this one.

I could stop hard-coding and compute the expected number from the highest seeded id plus one. That would let the seed grow without touching these tests again. I am not doing that. These tests are meant to pin exact, visible numbering: the receipt number stored on the billable item and the ids listed under a tree node. A derived value would make those assertions weaker and harder to read. Moving the literals by three is mechanical and keeps each check as strict as it was.

Some things have to be checked rather than assumed. The month-node assertions compare the full id list. They only keep working if none of the new seed receipts is dated in the current month for Curitiba or the Matriz. If one were, it would appear in `ids`, and the Curitiba node total of 780m would change too. I need to confirm the new receipts' dates and companies before trusting `{ 4, 8 }` and `{ 9 }`. Billable item 7 is looked up by its own id in `Banco.Faturaveis`. That id is probably independent of receipt numbering, so it stays 7. Only the receipt number it records moves to 9. The expected 1700m value, account 303 and business unit 3 do not depend on numbering.

After the update, the tests should still pin four things. A new receipt takes the first number after the seed. The tree selects the right year, month and company and shows exactly the expected receipts. The queue-created receipts carry the client TRANSPORTADORA RIO NEGRO S/A, and receipt 9 has due date 2027-02-20. Deleting receipt 9 puts the billable item back to "Faturamento autorizado" with no linked item. I will also check the other suites that touch the seed for literal receipt numbers that now point at a different receipt.